After a won Merlin Trials battle, the war report popup that follows is only checked for its win effect. It should also show when the battle happened (today's battles give the time alone, with no date) and the player's surviving troops. The test should confirm both, so a blank or wrongly filled report is caught.

Today the hero test opens MerlinTrialsWarReportPopup after the won battle, before the level's second city is marked beaten. It only asserts that the win effect clone sits under _textureBattleResult, then taps OnCloseClicked and checks the city's _monsterKilled marker. Nothing checks the report's content. The header time label and the troop overview could be empty or wrong and the test would still pass. This probably comes from how the popup fills itself from the battle data, which I still need to look at.

I want one assertion that pins two things. First, the "time" label has exactly the length of "HH:mm", meaning a same-day battle shows only the hour and minute. Second, the "survived" label under report.mytroopoverview reads "90", since the player sent 100 infantry and 90 came back. Putting the time text in the failure message shows what was actually rendered when the check fails. Checking the length rather than an exact clock value keeps the test independent of when it runs. A run right at midnight could still cross the date and fail, and I accept that edge case.